Photos imported into a work order's attachments are not reliably handled under Mono on Linux. The import uses Magick.NET, and there its native library clashes with System.Drawing's libgdiplus, which aborts the process. An imported image should be shown as an image, typed by its real contents rather than its file extension, and be turnable with the image toolbar. This should work on Linux too, and be covered by a test.

The import reads a file's real type through Magick.NET, so a PNG saved under a .pdf name ought to be stored as image/png and shown in picImageViewer. Under Mono on Linux, the DllImport opens Magick.Native with RTLD_GLOBAL. Its bundled GLib, cairo and fontconfig then bind to the copies libgdiplus has already loaded, and the process dies with "cannot register existing type 'gchar'". I plan a module initializer in MelviDex that dlopens the arch-specific libMagick.Native-Q8-<arch>.dll.so with RTLD_DEEPBIND before any screen calls Magick.NET. The later DllImport then finds the library already open. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I declare it internally. I prefer this to reordering calls in the screens because it is one place and runs on first use of the assembly. It must stay a no-op off Mono/Linux. It also must not trigger Magick.NET itself, since a Magick.NET call before System.Drawing starts leaves fontconfig without fonts.

The test pins the whole path. It creates a FIELD work order and writes a 40×30 PNG named front-door.pdf. It clicks cmdEdit and btnATImport, answers FrmFileAttachment by filling txtFilename and clicking btnFileImport, then clicks btnATView. It asserts the picture is visible at 40×30 and becomes 30×40 after rotateRight on poImageToolbar1. It also checks that no message boxes appeared and that the saved attachment's MIME type is image/png.